The results screen gives its insole, shoe and pronation recommendations in a four-way split: high arch, normal, flat foot and skew foot. That does not match what the store sells or how it talks to customers. The insole and shoe should instead be recommended as Cushion, Support or Control, using the texts the store can edit. The pronation field should name the foot's graded pronation type, from strong supination to strong overpronation, not a pad recommendation. When nothing was measured, all three fields must stay empty. What the customer sees should match the store's own product categories.

Today one helper, GetRecommendationText, serves all three result fields. Shoe, insole and pronation pad pass their own prefixes: "ShoeRecommendation", "InsoleRecommendation" and "PronationPadRecommendation". The helper sorts the foot type into four groups. A skew foot (the isSkewFoot flag, Skewed or FootSkewForward) becomes SkewFoot. Supinated or ClassicHighArch becomes HighArch. Flattened, FlatFoot or PronatedProtection becomes FlatFoot. Everything else becomes Normal. It then looks up prefix plus group through LngTextProvider, and returns an empty string early when nothing was measured.

The problem is that these groups describe anatomy, not products. The store thinks in three support levels, Cushion, Support and Control. It wants those texts editable, keyed as "Text" plus the level for the insole and "TextShoe" plus the level for the shoe. The pronation field also misuses the grouping. One flat-foot bucket can't tell a slightly flattened arch from a strongly pronated one, and supinated feet collapse into a single high-arch answer.

For insole and shoe I'll keep the shared helper and its early return, but replace the four groups with three levels. Control covers skew feet, whether from the flag, Skewed or FootSkewForward, plus FlatFoot and PronatedProtection. Support covers Flattened. Cushion covers the rest, including normal and high-arched feet. GetInsoleRecommendationText stays public with the same signature and only changes its prefix to "Text". Anything else that shows the insole type, probably the order code that stamps an insole type on each item, then follows automatically.

I considered pushing pronation through the same helper with yet another prefix. I won't, because the three-level grouping throws away exactly the grading the pronation field needs. It gets its own mapping with one switch over the foot type. Unknown returns empty. NeutralPlus maps to LightSupination, Supinated to StrongSupination and ClassicHighArch to Supination. Flattened maps to LightOverpronation and PronatedProtection to StrongOverpronation. FlatFoot, Skewed and FootSkewForward map to OverPronation, and anything else to Neutral. The result is looked up as "TextPronationType" plus that name. This mapping does not take isSkewFoot. A skew flag on an otherwise neutral type therefore still reads Neutral for pronation while the insole says Control. I'll note that, since it follows from the mapping rather than being an explicit rule. The parameter doc for pronation should now call it the pronation type, and the helper's summary should list the three levels.

Outside this file, the language texts need the new keys: TextCushion, TextSupport and TextControl, their TextShoe forms, and every TextPronationType name, including the mixed case "OverPronation" next to "LightOverpronation" and "StrongOverpronation". Whichever casing the keys use must match exactly. The old recommendation keys may still be referenced elsewhere, so that needs a look before dropping them. The Global flags that hide each field are unchanged.

Tests should pin the mapping per foot type for both the insole text and the pronation text. They should check that isSkewFoot forces Control for a type that would otherwise be Cushion. They should confirm that the Unknown foot type leaves the pronation text empty, and that an unmeasured result leaves the insole and shoe texts empty through the existing early return.